Tapping an existing appointment in the appointments list opens the add/edit appointment screen, but the screen does not show that appointment's details. It should open the chosen appointment so the user can view and edit it, not treat it as a new one.

The appointment list adapter starts AddAppointmentActivity with the appointment's Id put into the intent under EIntentExtra.AppointmentId. The activity never reads that extra. CreateFragment passes _appointmentId to AddAppointmentFragment, but nothing in the lines I'm working from assigns that field, so the fragment probably gets the default and has no appointment to load. The fix is to read the extra with Intent.GetIntExtra in CreateFragment, just before building the fragment, and fall back to 0 when it is missing. That way a plain "add" launch behaves as before. Reading it right there guarantees the value is set before the fragment is built, and I don't have to reason about when the base class calls CreateFragment relative to OnCreate.

The import of DallaVik.Business.Models.UserProfile looks unused here, so I'm swapping it for DallaVik.Droid.App.Enums, which holds EIntentExtra. I still need to check that the fragment treats 0 as "new appointment" and that real IDs are never 0. A test should confirm that launching with an id loads that appointment, and that launching without one opens an empty form.